The medal shop button is bound as if it were one of the lobby's common buttons, but it belongs to the remodel screen. Players should be able to open the medal shop from the remodel screen, landing on the medal tab, and come back to the remodel when they close it.

Right now the lobby setup walks the commons table and binds a RankCommonBtnCtrl to each button, taking the parent from the index. The first four entries (Life, Coin, Ruby, MoreGame) are looked up under rankObj and the rest under rankAnchor. "Btn_Medal" sits at index 4, so it is looked up under rankAnchor with type "Medal". That is probably the wrong place, since the button lives on the remodel option panel. The fix is to drop the Medal entry from the table. Because it comes right after the first four, the i < 4 split still gives the same parents to every remaining entry.

I could give the loop a third parent for this one button, but the table only picks between two parents by index, and that would be awkward. Instead I'll bind Btn_Medal in the remodel section, under remodel.RemodelOption. There I'll set the type to "Medal" and pass in the three Anchor_Pop_Group objects and Anchor_Rank, found from root, so the shop can open and return correctly. A test should check three things: the remodel button has its controller and those references set, the lobby no longer binds a Medal button, and CHAR, SHOP, ITEMSKILL and PET still bind under rankAnchor.